Two problems keep the communication layer from working as expected. First, the list of available ports only ever offers one fixed network address taken from the string table. A user who configures a different TCP address for the Talmero TCP protocol in the settings never sees that address offered as a port, even when a local network interface holds it. Second, under Mono, serial ports never deliver received data to their handlers, so devices on COM ports cannot be read. The port list should follow the configured TCP address, and serial reception should work on Mono too.

The port listing collects the local COM port names from SerialPort.GetPortNames. It then parses a fixed string table entry, StringTable.StringSlot343, as an IP address and passes it to IPInfo.DetectMatchingNetworkInterface. That entry is added to the list only when the result is not IPAddress.None. The configured address, Settings.IpAddress(PROTOCOL.TALMERO_TCP), is never consulted. I will use that setting both for the interface check and for the port name that gets added, so the list reflects what the user configured. IPAddress.Parse still throws on a malformed setting. It is worth checking whether the settings layer guarantees a valid address there.

For IPInfo, I need DetectMatchingNetworkInterface and IsIpAddress to be available in this namespace, so I define them alongside. DetectMatchingNetworkInterface walks every NetworkInterface and its unicast addresses. It returns the address and the interface name on an exact Equals match. Otherwise it returns IPAddress.None and an empty name. IsIpAddress needs TryParse to succeed and also requires four dot-separated parts. That extra check matters because TryParse alone accepts short forms such as a plain number, and a port name like that should not count as an IP address.

The Mono problem comes from reception relying on the SerialPort.DataReceived event, which Mono never raises. The thread loop already polls the TCP client through ReceiveTcp. I will extend the same loop to poll serial ports. Under portLock I copy the comPorts entries that have a serialPort and at least one rx handler. Then, outside the lock, I call SerialDataReceived(entry.serialPort, null) for each port that is open and has BytesToRead greater than 0. Taking a snapshot keeps the lock short. A per-port try/catch logs failures through Logger2.Debug, so a port that closes or goes away mid-loop does not stop the loop.

On Windows, where the event does fire, both paths can now reach SerialDataReceived. I need to check that it tolerates a null event-args argument and concurrent calls.

A test should cover several things. A configured TCP address that matches a local interface should appear in the port list, and one that matches no interface should not. IsIpAddress should reject short numeric forms. A serial port with rx handlers should deliver its data through the polling loop alone.